The stock balance (mojudi) report always demands a start date. Callers who want the full history from the first recorded movement have to invent an early date. The start date should become optional. When it is left out, the report should treat every item as in range, with a zero opening balance. Supplying a date should give exactly the same results as today.

The service splits `allItems` on `request.FromDate`. Rows dated before it are netted per product (inputs minus outputs) into `firstMojudis` as the opening balance. Rows on or after it are mapped to `ItemMojudtiDto` and walked with a running balance. I am making `FromDate` nullable on the request type, which is a separate edit there. If I leave these comparisons alone, C# lifted comparison against a null `DateTime?` returns false for both `<` and `>=`. Then neither loop would see any row and the report would come back empty.

Calling `GetValueOrDefault()` turns a missing date into `DateTime.MinValue`. Nothing is earlier than that, so the opening-balance loop finds no rows and every row goes through the running-balance loop. That is the "from the beginning" behaviour I want, and a supplied date behaves exactly as before. A null check with separate branches would duplicate the pipeline for no gain.

I still need to check any other use of `FromDate` in this service, and any validators or callers that assume it is set. A test should show that a null `FromDate` includes every row with zero opening balances, and that a given date still splits the rows as it does now.